The path-quoting helper in the file-opening view code is named just `Q`, and so is the shell-quoting helper in the updater. Readers cannot tell what a single letter does without finding its definition. Give both helpers a descriptive name so the call sites in `Open`, `ShowInFolder` and the install command building read clearly. Behaviour must stay exactly the same.

In this view file, `Q` wraps a path in double quotes and escapes any embedded double quote with a backslash. `Open` passes its result to `Run` with "open" on macOS and "xdg-open" elsewhere, and `ShowInFolder` prefixes it with "-R " on macOS. The updater has its own private `Q`, which single-quotes an argument for the shell and rewrites embedded single quotes as the close-escape-reopen sequence. Its output goes into `ivars`, the pkexec and plain env install commands, the log redirection and the nohup relaunch. Both helpers are short and private. The name tells the reader nothing, and two unrelated helpers share it.

I am renaming both to `Quote` and leaving their bodies untouched. I am not merging them, because they quote for different consumers and the escaping rules differ. Each one stays private to its own class, so the shared name cannot clash. I will update every call site in both files. A compile check, plus a search for any remaining `Q(` uses, should probably confirm that none is missed. Existing tests of quoting, if there are any, should still pass unchanged. That applies to paths with spaces and embedded quotes, and to updater arguments containing single quotes.